The crosstab for two coded attributes treats "1" and "01" as different codes, so one category can show up as two rows or two columns. Codes that are the same number should count as one key, so that the table's counts are correct.

Right now the crosstab code runs DataHandler.ClearMiss on both lists, then collects keys straight from the raw strings with getKeys. That means "01" and "1" become two distinct keys and the category is split. The histogram side has the same issue: its keys come from the strings, but its counts come from ConvertToInt. There, two strings that parse to the same number produce duplicate keys, and the Hashtable Add throws. I'm fixing that too by taking its keys from the parsed numbers.

For the crosstab, the lightest fix is to rewrite each list after ClearMiss. I run it through ConvertToInt and turn each value back into its text. Everything downstream still sees an ArrayList of strings, and getKeys, the choice of which attribute becomes the rows, and the cell counting all work as before. Both lists must be normalised, not just one. Otherwise the keys and the cell lookups would disagree. A test should check that "1" and "01" land in one row with their counts combined.